In the calculator's expression evaluator, the block that applies a binary operator has misleading local names. The variable that holds the operator is called `operand`, and the string that holds the computed value is called `op`. Anyone reading or debugging the evaluation loop has to work out that "operand" means the operator and "op" means the result. The names should say what the values are, so the operator/result handling can be followed at a glance. Behaviour, results and the rebuilt replacement text must stay exactly as they are now.

The evaluator declares x, y1, y2, two decimals num1 and num2, a string op and a CurrentOperation named operand. When outerIndex is short of the last character, operand gets the result of GetMultiOperandOfExpression(outerIndex, s). That is the operator between the two operands, not an operand. The switch then fills op with the computed value: a quotient, product, sum or difference, a root computed as num2 to the power 1/num1 through double, or a power through Math.Pow. Finally ReplaceStringWithResult receives the rebuilt original text, using ((Char)operand) for the operator symbol, and op as the replacement. So op is really the result, and the names are swapped relative to their meaning. That matters in a method whose own comments talk about operands in the ordinary sense.

I'm renaming operand to operation and op to result. Both are locals of this one block, so there is nothing to chase outside it. "operation" matches the enum type CurrentOperation. I considered "op" for the operator, but that only trades one ambiguity for another. I'm deliberately not touching x, y, y1 and y2, or splitting the switch into a helper. Those would be larger edits with more risk, and the goal here is readability without changing behaviour.

Every use has to move together: the declaration, the assignment from GetMultiOperandOfExpression, the switch subject, each case assignment, the (Char) cast, and the final argument to ReplaceStringWithResult. I need to check that neither name is already used in the enclosing method, in the prefix-operator handling above or the else branch below, so the rename doesn't shadow or collide. I'll do it with the IDE rename, not by hand. If no case matches, result stays string.Empty, exactly as op did, so that edge case is unchanged.

No new tests are strictly needed, but existing evaluation tests should still pass unchanged. If coverage is thin, worthwhile checks are: a simple expression per operator, such as division and multiplication; "3~8" giving 2 for ROOT; a power case; and a power large enough that Convert.ToDecimal throws. Together these confirm the replacement text and results are identical.